The operation property-key constants (Start, End, IntValue01, Persons, Arrival and others) sit under a nested name that reads like a collection of properties and is easily confused with an operation's actual property list. Callers such as the promotion code need a clearly named home for these keys, with unchanged stored values.

Today PromotionDescription's lookup passes Operation.Properties.Start, End and IntValue01 to GetAllPromotionDescriptions, and Promotion and the reservation-style code use the same holder for Persons, Description, Options, CreatedAt, Arrival and Departure. Operation also keeps a list of OperationProperty objects in a field called properties, so a nested type named Properties is ambiguous to read. I am moving the keys into a static class called PropertyKeys on Operation, whose comment says each key matches the name of the .NET property that exposes it. A shim that keeps the old name alongside the new one would just preserve the confusion, so I am updating every reference instead.

The string values must stay exactly the same, because they are the keys in the property table. Otherwise existing promotions would stop matching their Start, End or price-group rows. The rename touches every caller, including files not in front of me, so I need to search for any remaining Operation.Properties use. I am also making PromotionDescription partial so its members can be split across files. I still need to check that no other part declares a different base class.

A test should check that GetAllActive still returns today's promotions for an item. It should also check that the shared cache still updates only for a single item with the default dates, and that ranged queries leave it untouched.